The method that clears a user's setup analytics participation is hard to read. Its registry paths are called regpath1 to regpath4 and its open keys key to key4, and the two numberings run in opposite directions: regpath4 is the deepest path, but key4 is the top-level Software key. Anyone checking which key a DeleteSubKey call acts on has to trace the numbers back by hand. Please give these locals names that say which registry level each one is. The method's behaviour must stay exactly the same; this is for readability and safer upkeep only.

ClearSetupAnalyticsParticipation opens the Setup key under Software\COMPANYNAME\CADCAM in the current user hive. It deletes the analytics value there, passing false so a missing value is not an error. It then walks upward: if a key has no subkeys and no values left, it opens the parent and deletes the now-empty child. It stops at removing COMPANYNAME from Software. The logic is fine, but the naming is not. The path strings count up from the root (regpath1 is "Software", regpath4 is the Setup path). The keys count up from the leaf (key is Setup, key4 is Software). So regpath4 pairs with key, regpath1 pairs with key4, and the numbers mislead rather than help.

I name each variable after the registry level it stands for: softwareKeyPath, companyKeyPath, cadcamKeyPath and setupKeyPath for the strings, and setupKey, cadcamKey, companyKey and softwareKey for the opened keys. Then every pairing can be read at the call site. Deleting "CADCAM" from companyKey, or COMPANYNAME from softwareKey, plainly says what it does. I considered just renumbering so both sets run the same way, but a number still makes the reader count levels. Level names need no counting, and they match the literal subkey names passed to DeleteSubKey.

This is a rename only. The order of operations, the emptiness checks on SubKeyCount and ValueCount, the false arguments, the using blocks and the constants SETUPANALYTICSREGVALUENAME and COMPANYNAME all stay as they are. All names are locals inside this one method, so nothing else in the project has to change. While reading, I notice the parent keys opened inside the nested blocks are used without a null check, unlike setupKey. That deserves its own look, but I am not mixing a behaviour change into a rename.

Since behaviour must not move, a test should pin it down under a test-only company key. Write the analytics value under Setup, call the method, and check that the value is gone and the empty Setup, CADCAM and company keys are removed. Then repeat with an extra value left at the CADCAM level, and check that deletion stops there. It should also check that calling the method when the value is already absent does not throw.